LORBEVANMergeMulti does not build: two local variables are declared as an IGPValue type from the Geoprocessing namespace, which the compiler does not resolve. The merge tool should compile again, so that it can derive its output schema from its inputs.

While validating, LORBEVANMergeMulti reads parameter 0 with pGPUtilities.UnpackGPValue into DEWS. It later clones the output value into newWorkspace, gives it the first input's shape type and the extended field list, and packs it back. Both variables are declared with the fully qualified name ESRI.ArcGIS.Geoprocessing.IGPValue. As far as I can tell, IGPValue belongs to ESRI.ArcGIS.Geodatabase. The newer tools in this project import both the Geodatabase and Geoprocessing namespaces and use IGPValue unqualified, which fits that reading.

I will change only the namespace on those two declarations. I will not add an Imports line and drop the qualification, because the surrounding code writes these types out in full, for example the IGPParameter that stays in Geoprocessing. The value UnpackGPValue returns should then assign cleanly. It is probably worth searching the rest of the project for the same wrong qualification. The check is that the project compiles and that the merge tool still reports the extended output schema while it validates.